The DALI constants code no longer builds. It still calls the stop-bit idle lookup under its old spelling, and it imports the Bravilix frame-defines namespace, which it does not need. Both stop-time calculations should compile against the current timing API and give the same stop times as before.

Both stop-time helpers in this file, the forward-frame one and the one that reuses the same rule, return the last edge plus the rounded stop-bit idle. Today they call cDALITimings.GetStopbitIdle(frame, null). The timings class probably exposes that method as GetStopBitIdle now, so both call sites have to follow the new casing. The arguments and the Round-then-ToUInt64 conversion stay as they are, so the result should not change.

The using for JalreRio.Bravilix.FrameDefines looks dead. I believe nothing in this file needs it. If I remove it, though, I still need to build to confirm that no type was being resolved through it; JalreRio.Tag.Defines and JalreRio.TimeElement stay. I should also grep the other callers of the old name. A test should pin the stop time for a known frame so that it matches last_edge plus the rounded idle, and it should check that null comes back when there is no edge.